The code that reads fractured-rock pieces and places them over the deepest hole uses local names that do not match what they hold. Lists of mesh vertices are called "capsules". The matrix into the fractured root is called "intoWhole". The upright rotation is called "norths". A plain copy of the saved angles is called "floor". A count of pieces is called "modelPoints". This makes the placement and tilt logic hard to follow and easy to break. I want the names to say what each value is, and I want behaviour to stay exactly the same.

When the shape is readied, the code walks every collider under the fractured prefab. It needs each one to be a readable MeshCollider. It maps each vertex from the collider's space to world space, and then into the fractured root's local space with `fractured.transform.worldToLocalMatrix`. Each vertex array goes into a list that is then stored as `shape.pieces`. That list is named `capsules`, but nothing in it is a capsule. Each entry is a piece's point cloud, and the warning text already calls it "piece {n}". The matrix is named `intoWhole`, but it goes into the fractured object's space, not the whole object's. I rename them `pieces` and `intoFractured`. The comment just above the matrix already says "fractured root's local space", so the new names match what the code states. Because the method assigns through `shape.pieces`, a local called `pieces` cannot be confused with the field there. I still want to check that no class member named `pieces` is read unqualified inside that method, because the local would hide it.

In the placement code, `norths` is `Quaternion.Euler(upright)`. It has nothing to do with north. It is the upright turn that every piece point is rotated by before the bounds and reach are taken. It is also the reference for deciding whether the slope-fitted rotation differs by at least 1 degree. I call it `uprightTurn`. The loop variable over the pieces becomes `piece` instead of `capsule`. That loop is nested in a different scope from the later `for (int piece ...)` counter, so the names do not clash. I should still confirm the compiler accepts it, since C# rejects a local that reuses a name from an enclosing scope.

`floor` is assigned from `saved` and is read only as the second pass's rotation, through `save == 0 ? turn : floor`. It adds nothing except a misleading name, so I read `saved` directly there. This is only the same behaviour if `saved` is not reassigned between that copy and the loop, or inside the loop body. I need to check that before I drop the copy. Nothing in the surrounding lines suggests it is reassigned, but the loop body is long.

`modelPoints` is `ends.Count / saves`. `ends` holds one end index per kept piece for each pass, so this is the number of kept pieces in one form, as its own comment says. It is used to decide whether a piece index belongs to the turned form, where it appends to `overs`, or to the saved form, where it takes the minimum with the earlier entry. `modelPieces` says that. The arithmetic stays as it is.

I considered going further and pulling the two-pass placement into a helper, or merging the two bounds loops. That would change structure and carries a real risk of shifting results. It also makes this change harder to review. Keeping to renames means the compiled logic is identical, and each hunk can be checked by eye.

Nothing outside these methods should need updating, since only locals change and `shape.pieces` keeps its name. For tests, a placement run on a fixed fractured prefab and terrain should give the same position, the same `turn`, the same `tilted` value and the same `overs` list before and after the change. Having a case where `saved` differs from `turn`, so that two passes run, covers the removed `floor` alias. The warning messages should keep the same text and piece index.